Several chat and voice flows misbehave. In cross-server chat, a player without the horn item who lacks enough currency sees the shortage notice, but the message is still sent. When the currency-confirm box appears, the message goes out right away and then again on confirm. A failed voice-message download leaves playback looking active. An automatic rejoin after a failed room join always creates a new room instead of returning to the named one. With voice disabled, text chat cooldowns are never enforced. Each case should behave as the player expects.

In the cross-server send path, when `GetGoodsCount("LTLB01")` is zero the message is paid in currency. The existing comment says plainly that the send after the branch runs even after the shortage notice is posted, and also while the confirm box is open. So a player who cannot pay still gets the message out. A player shown the confirm box gets one send immediately and a second one from the confirm callback, which rebuilds `msgChatToSvr` from `mKuaFuChatInputLabel.text` after the label may already be empty. The smallest correct fix is to return right after the shortage notice is posted and right after the confirm box is shown. The confirm callback then becomes the only sender on that path. I am not moving the send into each branch, because the fall-through send is still correct for the other cases.

In the download-completion handler, the failure branch only logs, bumps `curdownloadTime` up to `downloadTime` and shows a notice. It never clears `isPlaying`, so the client probably believes a playback is still in progress and refuses or mishandles the next request. Setting `isPlaying = false` there ends the failed request. I am keeping the counter behaviour as it is: nothing retries the download, and the reset stays only in `YYUnInit`.

In the quit-room success handler, `curRoomName` is cleared before the `joinRoomErrorExitAndRejoin` branch calls `JoinTeamRoom(curRoomName)`. That call therefore always takes the empty-name path and creates a fresh room. I need to capture the name before the fields are reset. If this client created the room (`icreateroom`), rejoining by name is not what we want, so in that case the captured name is empty and a new room is created as before. Otherwise the client rejoins the named room. The flag is still cleared after the rejoin call.

`RecordChatCD` returns early when `isCloseYuYin` is set. A voice setting therefore disables every text channel's cooldown, and `CalulateChatCD` never blocks. The guard has nothing to do with text cooldowns, so I am dropping it and letting the switch run. It is worth a look at whether any callers relied on the old skip, for example by checking `isCloseYuYin` themselves before recording.

Tests should pin down the following. With no horn and insufficient currency, exactly one notice appears and no message is sent. On the confirm path, nothing is sent until the player confirms, and exactly one message is sent after confirming. After a download failure, `isPlaying` is false and the counter stops at `downloadTime`. A rejoin after quitting a named room that this client did not create passes that name to `JoinTeamRoom`, while a created room results in an empty name. With voice disabled, sending world chat twice inside the cooldown is blocked.